Block definitions in the state machine area don't build cleanly. They refer to shape enum members that the project no longer resolves, and every caller of the StateMachineBlock constructor has to pass isRoot even though most blocks are not roots. The blocks should compile and be simple to create.

In the state machine block's static definition, the BlockDataRO initializer sets ShapeID through a cast of Shape.UMLActivityFinalState to int. The sibling files use Shape.Ellipse in the same way and Shape.Pentagon without the cast, and those are being replaced with plain integers too. So the Shape enum members are probably no longer the way shapes are identified, and ShapeID has to take a numeric ID. I'll set this one to 1, in line with the 2 and 4 used in the other blocks. What number maps to which shape still needs checking against wherever shapes are resolved, because a wrong ID would draw the wrong figure without any error.

The constructor gets isRoot = false as a default, the same change SubsystemBlock is getting, so that creating a non-root block no longer needs that argument. Callers that pass isRoot explicitly keep working. A test should check that a StateMachineBlock built without isRoot is not a root, and that the block registered as "State Machine" has ShapeID 1.